Our exception factories carry two messages: the localized one for the user, and an InvariantMessage that is meant to hold the untranslated default-language text for logs and support. When the resource Culture is not invariant, the code fills InvariantMessage through ResourceManager.GetString with no culture argument. That lookup resolves against the current UI culture, so on a localized machine the "invariant" text can come out in the user's language. InvariantMessage should always contain the neutral-language template, formatted with the same arguments, so that logs stay readable and consistent whatever the UI language is.

Every factory in AcousticPelneRexException follows the same pattern. It builds the exception with the localized message. Then, if ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.Acoustic.Culture) is false, it sets result.InvariantMessage to string.Format of ResourceManager.GetString(key) with the same args. The comment on the first of these already says the problem: GetString without a culture goes through the current UI culture, not the Culture property. So the "invariant" string is not guaranteed to differ from the localized one. When the thread's UI culture is localized, both messages come out in the localized language.

The cause is only the overload used. ResourceManager.GetString(string, CultureInfo) takes an explicit culture. Passing System.Globalization.CultureInfo.InvariantCulture makes the lookup fall back to the neutral resources. That is what InvariantMessage is supposed to hold. I could temporarily swap CurrentUICulture around the call, or add a helper that wraps the lookup. Both are heavier than passing the culture at the call site, and swapping thread state inside an exception factory is risky. I'm keeping the change inline and fully qualified, so no using directive has to be added to any file.

The same pattern repeats across many exception classes. In this file it covers ErrorCodeAndHTTPRequestReturnsInvalidResponse, ErrorExecutingExportJob, ExportJobHasBeenCancelled, FailedToUnzipFileBecauseTheFileIsNoLongerAvailable and HTTPRequestReturnsInvalidResponse. The Silverpop, Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser and Attribute exception classes need the identical fix. I should search the solution for every ResourceManager.GetString( call that assigns InvariantMessage, so none are missed. The guard condition, the argument order and the AddMetadata calls all stay as they are.

Edge cases. The null handling does not change: if the key is missing from the neutral resources, GetString still returns null and string.Format throws ArgumentNullException. A FormatException is still possible if the neutral template's placeholders do not match the arguments supplied. Before, a localized template could mask a bad neutral template. Now the neutral template is actually used, so a mismatch in it would start to surface. It's worth checking that the neutral .resx entries have the right placeholder counts. The arguments are still formatted with the current culture, because string.Format is called without a provider. Only the template changes.

A test should set CurrentUICulture and the resource class's Culture to a non-invariant culture that has a translated resource. It should call a factory such as the export-job cancelled one and assert that InvariantMessage equals the neutral template formatted with the argument, and differs from Message. A second case, with Culture invariant, should confirm that InvariantMessage is not set by the guarded branch.